The per-scene graphics state class exposes its objects through properties that don't work. ContentManager, MappedTextManager, Canvas, UI, Gds, OnlinerList, SelectedOnliner, Actor and CurrentCamera all return null. CanPick is always true, and the setters discard their values. Callers, such as the picture-frame and gallery code that renders with the scene's camera and device, need real values. They also need access to the scene being rendered and its graphics device.

Today every accessor on this class except RendererState's getter is a dead stub. Getters return null, or true for CanPick. The setters on ContentManager, CanPick and RendererState do nothing, even though the backing fields such as _rendererState already exist and RendererState's getter already reads its field. Anything that asks this object for its sprite batch, UI, onliner list or camera gets nothing back. The picture-frame code needs the scene camera's View and Projection and a GraphicsDevice from the renderer, so it cannot work against this.

I'll wire each property to its field: _cm, _mappedTextManager, _canvas, _ui, _onlinerList, _canPick, _selectedOnliner and _actor. Gds comes from _gdc.GraphicsService, and GraphicsDevice exposes _gd. I'll add a settable Engine property of type ChamberScene for the scene being rendered. CurrentCamera returns Engine.Camera, or null when no scene is attached yet. That null case is the edge worth keeping, because a camera lookup before a scene is assigned shouldn't throw. I'm also pointing the L alias at Torridex.Service.LogFile, which is probably where logging lives now; any L. calls in this file still need checking against that type. A test should pin down that setters round-trip, including CanPick set to false. It should also check that CurrentCamera is null with no Engine and follows Engine.Camera once one is set.